The UI test harness that drives Form1 on its own thread lets one step start before the previous one is really over. After a message box or file dialog is answered, the harness returns as soon as the dialog is hidden, even though the code that opened it may still be running. When a test ends, the program is told to exit, but nothing waits for it to stop, so the next test's program can start while the old one is still alive, and Mono can crash. Each step, and each program, should be fully finished before the next begins.

Today the harness starts Form1's entry point on a background thread held in a local variable, and it waits until the form appears. `Act` with `opensDialog` calls `Form.BeginInvoke(work)` and drops the result. The helpers that answer a message box or a file dialog click the button and then call `WaitUntil(Function() Not box.Visible)`. That only means the dialog is gone. The handler that called `ShowDialog` or `MessageBox.Show` may still be running the code after it. `Dispose` runs `Application.ExitThread()` on the form's thread and returns right away, with no hold on the thread to wait for.

I will keep the `IAsyncResult` from `BeginInvoke` in a field, `pending`. A private `Finish` waits on its `AsyncWaitHandle` for up to 10000 ms, throws `TimeoutException` if that runs out, and then calls `Form.EndInvoke(pending)`. This is closer to "the step is done" than checking visibility, and `EndInvoke` also passes on any exception the work threw, which was lost before. Both dialog-answering helpers call `Finish` in place of the visibility wait. I could have polled the open forms, but the async result is exact and costs nothing. One edge case: `Finish` assumes `Act` was called with `opensDialog` set before the dialog was answered. That is how the helpers are used, but `pending` stays Nothing otherwise, so the call order should be checked.

For teardown, the UI thread becomes a field. `Dispose` joins it for up to 10000 ms and throws on timeout, so a hung program fails loudly instead of overlapping the next one. The join runs even when the form is already disposed, which is fine because the thread should then be ending anyway.

Finishing steps fully changes the timing tests depend on. In the menu test, clicking Key入力Button no longer guarantees the key window is active before the main window is minimized. That test now waits until `Form.ActiveForm Is window` first. Tests should show that dialog steps return only after their handler ends, that exceptions in that work surface, and that back-to-back `Using` blocks no longer run two programs at once.